The cargo dispatch service's finalize path no longer matches the current Trading core types, so it does not build. It checks a dispatch against a cancelled status value, compares the item control method to a by-weight value, and calls FinalizeBaseValues with an argument name that the current enums and CargoItem API no longer use. It also imports a namespace it has no use for. It should compile again and keep its behaviour: cancelled dispatches still refuse finalization, weight-controlled items are still checked by weight, and base values are finalized as a non-manual close.

At present, finalization rejects a dispatch whose Status equals CargoDispatchStatus.Cancelled. For each item, when ControlMethod is InventoryControlMethod.ByWeight and Weight is positive, it runs a weight-based shortage check in which only an increase larger than the remaining stock counts. Later it calls CargoItem.FinalizeBaseValues(force: false) and, when that reports a change, clears IsSyncedToLegacy on the reception's manifest. The core names have moved on. The status is now spelled Canceled, the weight control member is InventoryControlMethod.Weight, and the FinalizeBaseValues parameter is isManualClose. The sibling dispatch file and the location transfer service are already being brought onto the same names, which suggests these are real renames and not additions.

I only rename, and I leave the logic alone. The replacement values are equivalent, so the guard, the weight-versus-quantity branching with its positive-value conditions, and the manifest resync flag all keep their meaning. Passing isManualClose: false matches what the transfer service passes in its auto-close path, which makes sense because this is an automatic finalize and not a manual close. I could drop the named argument, but keeping the name documents the intent better than a bare false. The Quanobex.Shared.Application.Models import appears to be unused here, so I remove it.

Other partials of CargoDispatchService and any other callers of these members still need to be checked for the old names. A test should cover three cases: finalizing a Canceled dispatch still throws, a Weight-controlled item with positive weight is short only when an increase exceeds the remaining stock, and the manifest is marked unsynced only when FinalizeBaseValues returns true.